On 消費税申告書 > 仕入控除税額, several boxes lose what the user typed after 保存して閉じる and a reopening. These are the refund-reason ticks and text, the fixed-asset rows, the income name and the 特殊事情 text. User input should survive a reopening and a main-window restart, and a test should prove it through real clicks and keys.

The test helpers PickPage and ClickTabHeader are private static in this test class. PickPage opens a screen in the standard main window and picks a page by clicking its tile in uListViewPage. ClickTabHeader clicks the header of the ultraTabControl1 tab that shows a named tab page. A new test class for the 仕入控除税額 save problem has to drive the window the same way: open 消費税申告書, click the tile, click the tab header, type, save and close, reopen. I would rather share the helpers than copy them. Making them internal lets the new class call them as ThisClass.PickPage without turning them into public API. It also avoids a base-class refactor. The bodies stay the same.

The real fix is in the settings page. It loads and saves the refund reasons, the four fixed-asset rows and the 特殊事情 text. The new tests should check each value after a reopen and after a fresh main window on the same data file. They should also check that untouched fields come back empty or zero.